Splitting double pages into two single pages fails when no resize is requested, that is, when width and height are both 0. For example, an epub run with -w=0 -h=0 -d=split does not produce half-width pages at full height. Splitting should work without a resize target: each half is half the source width and the source height.

In the split section, both halves are allocated as new Bitmap(objTemp.Width / 2, intRedimHeight). When no resize is asked for, intRedimHeight is 0. A zero-height Bitmap is invalid, so GDI+ probably throws at that point. The fix is to fall back to objTemp.Height whenever intRedimHeight is 0, for both objPage1 and objPage2. I apply it at the allocation only. I don't rewrite intRedimHeight itself, because other code may still read it as "no resize." The DrawImage calls already use objTemp's own dimensions, so the source is copied at full size and each half just receives its side of it. Nearby I also notice that the rotate-by-270 branch replaces objOriginal with objDbl without disposing the old bitmap, which leaks a GDI handle on each image. I'll dispose objOriginal before reassigning it.

For the test, I'll extend the existing split test. It will run the epub output with -w=0 -h=0 -d=split on the same test directory and assert that I0002.jpg comes out at Size(300, 400). That pins both the half-width and the unchanged height.